The document settings check set should report only the tab-order check on pages with annotations for now. Today it also runs five other document settings checks. Those checks should stay out of the results, but they should stay easy to bring back later, and the tab-order check must still run.

Right now the `DocumentSettingsCheckSet` constructor adds six child results. Five of them have unclear, scrambled-looking type names. The sixth is `AnnotationChecks.PagesWithAnnotsTabOrderCheck`. The goal is for the set to produce only the tab-order result. So I'll comment out the five `AddResult` calls and keep the tab-order one where it is, as the last call. The other check sets are being cut back the same way: figures, embedded files, role maps, natural language, optional content, and the annotations and alt-text profiles. Using comments instead of deleting the calls keeps them easy to restore and matches what those sets do.

The effect is that this aggregate goes from six children to one, so anything that reads children by index or counts them will see different results. The natural-language set has a comment that pins its outline check as "the sixth child result". That kind of positional assumption probably needs a look wherever results get consumed. A test should assert that the set holds exactly one child and that it is `PagesWithAnnotsTabOrderCheck`.